The image-index drop-down used to pick a task bar item's image fails when the bar has no image list yet. Painting already copes with that case, but moving the mouse over the list, or the other mouse handler that picks a row, reads the image count without checking and throws. Opening the editor on a bar without images should simply leave the value unchanged (-1 stays -1). Separately, each paint creates a font and a black brush for every row and never releases them, which leaks GDI handles while the picker is on screen.

The picker control draws one row per image in ImageList plus a trailing "(None)" row, and tracks the hot row in CurImage. Its OnPaint already tolerates a missing ImageList, but OnMouseMove and the second mouse handler, the one that also resets CurImage before scanning rows, go straight to ImageList.Images.Count. The comment in OnMouseMove even admits that it assumes the list is set. With no list, both throw a NullReferenceException, so the editor cannot be used on a bar that has not been given images yet.

The fix I want is the smallest one that matches what OnPaint already does. Both handlers reset CurImage to 0 first, so returning early when ImageList is null leaves no row hot and nothing picked. I'd rather not invent a fake empty list or special-case the "(None)" row here. Without an image list there are no rows to hit-test, and the editor's value should stay as it was. I'll replace the misleading comment with one that states the guard.

In the paint loop, every row allocates a new Font and a new SolidBrush, and neither is disposed. The same happens for the "(None)" row. For the brush, the stock Brushes.Black is the right choice. It is shared and must not be disposed, so it removes the leak outright. The fonts I'll dispose right after each DrawString. Hoisting one font out of the loop would also work, but disposing in place keeps the shape of the code familiar. The task bar's own painting and the item painting are getting the same brush and StringFormat cleanup, so this file is only part of a wider sweep.

The test should build the ImageIndexEditor and fetch the item before any ImageList is assigned to the bar. It should then edit at a point inside the list area and assert that the result is -1. After that, the existing assertions with three images still need to hold: picking row 1 at y = 18 + 5, and keeping the current value when clicking outside.